The doc comment on the row class CalendarCapUsed says its rows come from dbo.CalendarCapUsed. The database object the PersonalCalendarDomainContext actually reads is dbo.GetCalendarCapUsed. The comment should name the real source, so readers who trace a calendar row back to the database find the right object.

The summary of CalendarCapUsed states "A row of dbo.CalendarCapUsed". That is the class name with a dbo. prefix, not the name of the database object the rows come from. The object is dbo.GetCalendarCapUsed. Anyone who searches the database for the name in the comment will not find it. The same mistake shows up across sibling row classes in this namespace and in Todo.Approval. Those comments name dbo.TaskRes, dbo.AbsenceRequestForApproval, dbo.TaskDoneApprovalListResult and similar, when the real objects are GetTaskResByTaskId, GetAbsenceRequestForApproval, TaskDoneApprovalList and so on. So this comment is fixed together with those.

Only the object name in the comment changes. The rest of the sentence stays as it is: the reference to PersonalCalendarDomainContext and to the proxy entity CalendarCapUsed. The class and its members are not touched. This is documentation only, so there is nothing to test. A reviewer only needs to confirm that dbo.GetCalendarCapUsed is the exact spelling in the database.